Two problems need fixing. When a wafer result is cleaned up, the HALCON objects held in RegionTransEro, PreFlaws and hMatchContours are not released. They stay in memory until their finalizers eventually run, and on a long inspection run that memory builds up. Separately, AppLog.Error(message, exception) writes "debug" to the LogHelper file and leaves the exception out of it. Both the cleanup and the file log should do their jobs properly.

The cleanup method already clears and nulls Flaws, DefectLst and defectData. A comment in it says that RegionTransEro, PreFlaws and hMatchContours are not released there, so their native HALCON memory waits on the finalizer. I will dispose them explicitly.

Each of the three has a different shape. RegionTransEro is a list of lists of regions. PreFlaws is a list of dictionaries whose values are nested lists of flaws. hMatchContours is a flat list. I will walk each one with null-conditional access, because an outer list, an inner list or a single element may be null. I dispose every object and then null the field, which also stops a second cleanup from disposing twice. For PreFlaws I copy the values with ToList before iterating, so nothing walks the live collection while disposing. A test should build these structures with a few null entries, run the cleanup, and check that every object is disposed, that all three fields end up null, and that no exception is thrown.

In the Error overload that takes an exception, the call to the LogHelper file uses the "debug ; " tag and passes only the message. I will change it to "Error ; " and include the exception text, so the file log records the same failure that log4net sees.